The PT1000 read path in the ORP section of Form2 has its callback and timeout teardown named as if they belong to the RTC feature: getrtcuserhandler and getrtcusertimeout. Anyone tracing the PT1000 button, which sets up a Getpt1000Session, is led to look for RTC logic that does not apply. The methods should carry PT1000 names everywhere they are referenced. Nothing about how the read behaves should change.

Today button43_Click creates a Getpt1000Session and attaches getrtcusertimeout as its expire handler and getrtcuserhandler as its get handler. The handler marshals to the UI thread through textBox41.BeginInvoke with an updatephcaldelegate that wraps itself. On the UI thread it writes k and b into the text boxes and then calls the timeout method. That method, guarded by a null check, detaches the handlers, stops and destroys the session. The logic is sound. Only the names are wrong, probably left over from copying the RTC code path, and the button43_Click doc comment repeats the "getrtcuser" wording. I'm renaming both methods to getpt1000userhandler and getpt1000usertimeout rather than adding PT1000 wrappers around the old methods, because wrappers would leave the misleading names in place and split behaviour across two layers.

The rename has to cover every place a delegate is built from these methods. That includes the self-referencing updatephcaldelegate, the += and -= in button43_Click (the failed-create branch detaches the expire handler too), and the -= calls in the teardown. Removing a handler only works if the -= names the same method as the +=, so a missed site would quietly leave a handler attached to the session. I'll also update the doc comment, and I still need to search the project for any other use of the old names, since a real RTC feature may have similarly named members. A manual check should confirm that a PT1000 read fills textBox41 and textBox42 and tears down the session, and that a timeout still tears it down.